On the mapping screen, the saved-setup dropdown and its label keep a fixed width. When the bar is narrow, they run over the state dropdown to their left. The five-row Excel sample also appears for journal layouts, where it isn't wanted. The bar should stay readable at any width, and journal layouts shouldn't show the sample.

Right now the bar layout walks leftward from the buttons. It places cmbMapping at `right - 8 - cmbMapping.Width` and then puts lblSavedSetup just to the left of it. The combo's width never changes, so on a narrow form the label and combo slide left and overlap cmbState. I'll size cmbMapping from the space actually left over. The left boundary is cmbState.Right plus 24 when the state list is visible, otherwise 26. The width is the gap between that boundary and `right`, minus lblSavedSetup.Width and the two 8-pixel gaps, clamped between 120 and 340. I chose to shrink the combo rather than hide the label or move the state list, because that keeps everything visible. At the 120 floor an overlap is still possible on very narrow forms, but a combo any narrower wouldn't be usable.

Separately, ShowExcelSample should set show to false when IsJournal is set, so the caption and dgvColumnsPreview stay hidden for journals. A test should resize the form and check that lblSavedSetup.Left never goes below cmbState.Right while the combo is above its minimum width. It should also check that the sample grid is hidden for journal layouts.